Exporting the student research results list to a dBase file always writes the same xskycg.dbf in the shared out folder. When two users export at about the same time, one can download the other's data or a half-written file. Each export should produce its own file.

Right now lnkToExcel_Click builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the fixed table name "xskycg". It then opens PageBase.UrlBase + "/out/xskycg.dbf" in a new window. Every request shares that one path, so two concurrent exports overwrite each other. One user's window may fetch the other's rows, or a file still being written. I want each export to have its own location. A unique subfolder per request, named by Guid.NewGuid().ToString("N"), is simpler than changing the file name. The table name "xskycg" probably determines the .dbf name inside DbFileMapDataSet, and the user still gets a file called xskycg.dbf.

The subfolder has to exist before the converter writes, so I create it with Directory.CreateDirectory first. The URL passed to window.open must include the same folder name. The failure path, where Convert returns false, stays as it is. These per-request folders pile up under out, and cleanup probably needs a look separately. A test should run two exports and confirm they land in different folders with their own data. It should also check that the opened URL matches the folder that was written.